The sales-ranking response parser fills its total, month, week and day ranking arrays by first taking a ref local to each slot and then assigning through it. That is two statements and a throwaway local for what is a plain element store. It should read as direct assignment, with parsing behaviour unchanged, so the parsing loops are easier to read and review. The same pattern in sibling API operation parsers should get the same cleanup.

In APIOperationGetSalesRanking, each of the four loops builds a struct with default(...), reads RankingItem via GetArrayParam("\t"), then declares a ref var to TotalRankingss[i], MonthRankingss[j], WeekRankingss[k] or DayRankingss[l] and assigns obj through it. Writing a whole struct through a ref to an array element is the same as indexing the array and assigning, so the ref locals add noise and nothing else. I'll replace each pair with a single indexed assignment. I'm keeping the local struct and its field fill rather than writing fields straight into the array element, because that keeps the read order of GetStrParam/GetArrayParam calls identical. The stream is consumed in order, and the month block must only start after all total rows are read.

The same shape appears in APIOperationGetAllSalesRanking, GetSalesRankingInGrade, GetRamenValue (including the nested Toppings inside RamenItems) and GetFriendShopDirect (LaborWorks, Toppings, RamenSlots, Areas, TrainingSeqs, NPCs), so I'll apply it there too. For nested cases the inner array is filled on the local struct before that struct is stored, which stays the same. A test should feed a known response and check that every array element and field matches, including zero-count blocks.